The profile-card control's data-binding code uses local names that mislead. The value returned by the VW_UserProfiles lookup is called numMec, although the query selects a login and not an employee number. The primary-profile record is called people, although it is a single user's profile. The variables should be named for what they hold, so that anyone reading or debugging the lookup can follow it without checking the query. Nothing else should change: the control must still show the same fields, photo and secondary roles. This is part of a wider naming cleanup.

The current code looks up a row in VW_UserProfiles where NMecanografico equals the control's NMecanografico and Tipo is not one of "A", "PG", "ID", "AE", "E", and selects p.Login with FirstOrDefault. The result goes into a variable called numMec, which reads as an employee number, yet it holds a login and is passed as one to GetSPUserPrimaryProfile and GetVisibleActiveSecProfiles. The object that comes back is named people, but it is one VW_UserPrimaryProfile whose CodigoPessoa, Nome, Email, Telefone1, Categoria and DisplayUnidade are read. Both names suggest the wrong thing.

I am renaming numMec to login and people to perfilPrimario. The Portuguese name fits the domain vocabulary already in the file, such as Nome, Categoria and NomeEntidade. Only names change. The query, the excluded Tipo list, the photo URL with its cache-busting timestamp, and every SetControlProperty call stay as they are. The comment that describes the null case mentions both variables, so I am updating it to the new names. Otherwise the note would point at identifiers that no longer exist.

I am deliberately leaving behaviour alone. When no login matches, a null still flows into both BLL calls, and perfilPrimario is dereferenced without a check. Adding a guard or disposing the ProfileManagerEntities created inline would mix a behaviour change into a rename, and it belongs in separate work. The same cleanup renames dbUMWorkFlow to context in a data-access class and gives clearer names to UMCustomPager's label and click handler. Any other uses of these locals are limited to this method, so nothing outside it needs to change.

Since nothing observable should change, a test should show that rendering for a known NMecanografico sets the same Foto URL prefix with CodigoPessoa, the same Cargos string joined with " | ", and the same Nome, Email link, Telefone, Categoria and NomeEntidade values as before. The branch where CodigoPessoa is null and the ShowFoto false path should also behave exactly as they did. A clean build is the main check that no reference to the old names remains.